Reading a tuple field back out of XML goes wrong in two ways. A System-typed value containing characters such as "&" or "<" reaches the parser in its escaped form instead of as the original text. And a SOAP-serialized field may name any type, including ones that run their own deserialization code, such as delegates or remote references. Text values should come back unchanged, and only plain field-by-field types should be rebuilt.

Right now castToObject(XmlNode) always passes n.InnerXml on, whatever the type attribute says. For the System types, which are stored as text, that hands the parser entity-escaped markup rather than the value. For every other type it is correct, because the SOAP envelope is XML. So I pick by the type attribute: InnerText when it starts with "System.", InnerXml otherwise. The two Field parsing loops in the shared tuple code build XMLField from node.InnerXml the same way, so they need the same switch.

deserializeObject hands the string to a SoapFormatter with no binder, so any type named in the envelope gets built. I want to keep plain types like Version working and refuse anything with its own deserialization path. A SerializationBinder that resolves the type and throws SerializationException when it is assignable to ISerializable does this in one place. An allow-list would be narrower, but it would break every user type that is stored today. The test should check that a SOAP node for Version still round-trips, and that a node for Uri, which implements ISerializable, throws SerializationException.